The COM interop interface declarations in the LIFEFREQVIEWLib namespace (_ILifeDisplay, _ILifeDisplayEvents, ILine and ILines) apply their TypeLibType attributes in an awkward form. The flag combination is cast to a 16-bit integer and, in three places, broken across two lines with the continuation starting at column zero. This is hard to read and looks like the flags are being altered. I'd like each attribute written as a plain, single-line flag expression, with exactly the same attribute metadata, so nothing changes for the control or its callers.

Each of the four interfaces has a TypeLibType attribute built from TypeLibTypeFlags values. FDispatchable is OR'd with FHidden for _ILifeDisplay and with FDual for ILine and ILines, and _ILifeDisplayEvents uses FDispatchable alone. The result is wrapped in an explicit (System.Int16) cast, which picks the short overload of the TypeLibTypeAttribute constructor. Three of the expressions are split so that the OR operator begins a new line flush at the left margin, away from the indented attribute block. The cast carries no meaning here. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags directly, and both store the same value.

I want to drop the cast and pass the enum expression straight to the attribute, keeping each attribute on one line. Another option is to keep the cast and only re-indent the continuation line, but that keeps the misleading hint that some conversion matters. A third is to write the numeric value as a literal, but that hides which flags are set, and the doc comments on these interfaces care about what each one is: a hidden dispinterface, an event source, or a dual interface. Using the enum overload states the intent directly, and the compiler still checks the flag names.

The main thing to confirm is that the emitted metadata does not change. The combined flags are small values well inside the short range, so casting never truncated anything, and TypeLibTypeAttribute.Value should give the same flags either way. The Guid, InterfaceType and ComImport attributes stay as they are, and so does every member declaration. That matters because the comments warn that member order fixes vtable slots and that DispIds must match what the control raises. The _ILifeDisplayEvents attribute has only one flag, so it just loses its cast and extra parentheses. Other interop declarations elsewhere in the project may use the same cast pattern and probably deserve the same cleanup, but that still needs a look.

A test should load each of the four interface types by reflection and check that its TypeLibTypeAttribute reports exactly the expected flags. For _ILifeDisplay that is FDispatchable | FHidden, for ILine and ILines it is FDispatchable | FDual, and for _ILifeDisplayEvents it is FDispatchable only. The test should also check that the interface GUIDs and InterfaceType values are unchanged. That pins down that the edit is purely about how the source reads.